Copying an exam whose tests already have answers, points and a question category (for example the default 観点) does not carry the category items over correctly. The copied test should end up with the same answers, points and category items as the original, and the original test must keep all of its own category items. Exam copies are how schools reuse an exam for another term, so the copy must be complete and must leave the source untouched. This should also be covered by a test that uses the sheet a new install ships.

In the QuestionSetting code, copying category items works row by row. Each source row's columns are copied into a new row, and PARENTID is then set to destParentID. This happens in two places, once around line 725 and once around line 1074. QUESTIONCATEGORYITEMID is copied along with everything else, so the new row carries the source row's key. When the copied table is written to QUESTIONCATEGORYITEMTABLE, that key probably collides with the source row. The result is either a failed insert or a write that lands on the original row rather than creating a new one. In both cases the two tests cannot each end up with their own full set of items.

The fix is to clear QUESTIONCATEGORYITEMID to DBNull.Value right after PARENTID is set, in both copy paths, so the database assigns fresh IDs. One alternative is to skip that column in the column loop. Another is to compute new IDs myself. Clearing it after the loop keeps the existing pattern, where PARENTID is already overridden the same way, and it leaves ID allocation to the database. I still need to check whether other copied tables, such as the question or category tables, reuse source keys in the same way. I also need to check that nothing after the copy reads the old QUESTIONCATEGORYITEMID expecting it to match.

For the test, I'll extend CopierIF_CopiesAnExamWhoseTestUsesTheShippedSheet so the source test looks like one the question-setting window has saved. I'll keep the test's ID from AddUnit and build a QuestionSettingEntity on the shipped sheet type. Then I'll add the 観点 category through QuestionSettingManager.AddQuestionCategory and set every row's 正解 to "1" and 配点 to "2". I'll assert CheckRegisterableEntity, then call SaveQuestionSetting. After that the exam is copied with the same CopyExam call as before, with the sheets, categories and questions flags on.

The test should pin down three things. The copied test still has its name and sheet type. Building a QuestionSettingEntity for the copied test gives five rows, each "1|2". Counting QUESTIONCATEGORYITEMTABLE rows by PARENTID gives 5 for both the original test and the copy. That last check matters most, because it catches both a missing copy and a source that lost rows to the copy. The counts follow from the shipped sheet having five questions. The test also has to clear the SQLite pools before deleting the temporary directory.